In UpdateXAxisStepSize, the tentative step width is held in a one-letter variable, `j`, so readers cannot easily tell what it means. The method's behaviour should stay exactly as it is. Only the name should say what the value is, which makes the step logic easier to follow and maintain.

UpdateXAxisStepSize takes a fifth of the visible width, VisibleEndX minus VisibleStartX, and stores it in `j`. It then uses the truncated base-10 log of that value to choose XStep. When the exponent is positive, XStep is the value rounded down to a whole multiple of that power of ten. Otherwise XStep is the value cast to int if it is above 1, and 1 if not. The name `j` reads like a loop index, not a provisional step width, so I am renaming it to tempStep in all five places it appears. This is a pure rename. A wider rewrite, such as pulling out a helper, would risk changing how the truncation behaves.

The existing comment about widths under 50 is still accurate, so it stays. A zero or negative width still gives a Log10 of negative infinity or NaN, and the cast to int then has an unclear result. I am leaving that alone because this change does not alter behaviour. In the report component, an `x` that holds the full depth range gets the same treatment and becomes total. Any existing tests should pass unchanged. A worthwhile test would pin the step values, for example that a width of 50 gives a step of 10 and that small widths fall back to 1.